In the blueprint spawn helper, the rotation computed from the flattened heading sits in a single-letter local, `r`. That makes the spawn calls for both disk-loaded and transfer designs harder to read. Give it a descriptive name without changing spawn behaviour.

The method zeroes the heading's y component and normalizes it, so the design spawns level rather than tilted up or down. It then builds a rotation with Quaternion.LookRotation against Vector3.up and stores it in `r`. When file.GetAlternativeSourceId() returns -1, the design loads from disk and goes to LoadingHelper.SpawnStandardBlueprint. Otherwise the existing transfer id goes to LoadingHelper.SpawnTransferBlueprint. Both paths receive `r` next to `pos`, and a bare `r` says little about what the value means.

I am renaming the local to spawnRotation and updating both call sites. Nothing else moves: argument order, the heading flattening and the branching all stay as they are. Since `r` is a local inside this method, probably nothing outside it needs touching, though I will confirm the project still builds. There is no behaviour to pin down with a new test. The useful check is that spawning in either branch still orients the design along the flattened heading.